The pirate model produced by the PirateModel "Generate" menu command isn't a working island mob. It has no mob animator setup and no pathfinding, and it is never registered with the IslandGenerator as an island object. The generated pirate should behave like the other mobs: move, keep full health, take damage and die without exceptions.

Right now the mob setup helper builds an IslandObjectConfig (ConfigID, ObjectID, DropID, IsRenewable true, TimeToRenew 60) and wraps it inline in an IslandObjectEntry with the IslandMob as `_target`. The pirate scene setup needs the same entry. It should point at the PirateModel game object with id "pirate", index 104 and drop "drop_pirate", and be appended to the IslandGenerator's `_objects` list. Duplicating the reflection-heavy construction would be error-prone, so I'll pull it into a small `Entry(target, id, index, drop)` helper that the existing mob path and the pirate setup both call. Its target parameter is typed as object because IslandObjectEntry's `_target` is becoming a GameObject. `GetTarget` will resolve the IIslandObject component and return null when the target is missing, so passing the model before PirateGenerator populates it is fine.

The pirate model also needs MobAnimator, AIPath and AIDestinationSetter. Menu invocations should run inside PlayerLoop.Edit. The test should start with the tutorial completed and run Generate. After 50 frames the pirate must be alive at 120 health and have moved. It must die from 1000 damage, with no "[exception]" in the output.